Cancelling a print from this printer helper wipes out every job in the Windows print spooler. That includes other applications' documents and jobs on other printers. Cancelling should only remove the jobs this document sent to the printer the user picked, and leave everything else in the queue alone. Right now it disrupts unrelated printing on shared or busy machines.

The cancel path runs a WMI query, "SELECT * FROM Win32_PrintJob", over every print job on the machine and calls Delete on each one. It splits the job's Name on a comma to get a jobId, but nothing filters on it, so the routine cancels everything in the spooler, as its own comment admits. There is a `printerName` field, but the print setup code doesn't appear to assign it. Nothing records the document name either. To filter, I need to capture both when printing starts, right after the dialog settings are applied. That means `printDoc.PrinterSettings.PrinterName` and `printDoc.DocumentName`, with a new `documentName` field for the latter.

In the loop, the part of Name before the comma is the printer name, so I compare that against `printerName`. I also compare the job's "Document" property against `documentName`, and skip any job where either doesn't match. Calling Equals on `documentName` also covers a null Document value. Filtering in the WMI query itself would mean escaping the names into WQL, so filtering in the loop is simpler. One limitation remains: two jobs with the same document name on the same printer would both be cancelled. A test should queue a foreign job and confirm it survives a cancel.